Two problems show up at the end of a race. In a tournament, the start screen for a track shows the time of the last race instead of the player's best time this week. For example, after 51.25 s and then 60 s it shows 1:00 where it should show 0:51.250. In a single race that levels the player up, coming back to the finish screen (for example from the shop) opens the level-up page again and pays its prize a second time. The finish screen should show the race's own time. The next start should show the week's best. Each level-up should be paid exactly once.

In GUIScreenRace, GetPlayerBestTime serves both screens. In a tournament it returns tourTimes[tourIndex]. The finish path writes that into raceTimeText, and the Begin view uses it for playerBestText. RaceManager leaves the race just run in the track's tourTimes slot, so that slot holds the latest time and not the best. The finish screen is therefore right almost by accident, and the start screen is wrong. I want to split the two uses. The finish reads tourTimes[tourIndex] directly, since that is exactly the race just run. GetPlayerBestTime in tournament mode asks GameManager.GetPlayerTimeForTournamentTrackId for the selected track's trackID, which probably reads the saved week data. I considered making RaceManager keep the minimum in the slot instead, but then the finish screen could no longer show a slower race's time.

The level-up bug is in OpenLevelUpIfAny. It schedules OpenLevelUp whenever didLevelUp is true, and nothing clears that flag. Every FadeIn of the finish screen therefore opens another level-up page, and each page pays its prize when it opens. Clearing didLevelUp before the Invoke makes the page a one-shot per level-up. That is simpler than having the page or the prize check whether it was already paid.

The test goes with the race-rule tests and drives RaceManager.PlayerFinished, which is what the StartGrid calls at the line. For the tournament part, it seeds tour_weekData with 51.250 for the first track, sets tourTimes to 51.25, and finishes in 60. It then expects "01:00.000" on the finish screen and "00:51.250" after switching the view to Begin and fading in. For the single-race part, it sets user_exp to 99 and coins to 0, finishes, and expects 500 coins. It then fades in again and expects the coins to stay at 500, with exactly one child in the info view's scroller. Afterwards it closes that page, destroys the grid and restores the Main mode so later tests start clean.